In the Test Repository config popup, the "Script:" form field and the script dropdown reuse the element IDs of the Value lookup field and the value dropdown. This gives duplicate IDs in the page. Each control should have its own distinct ID so lookups, styling and tests target the right element.

The second field in this block, CreateTestMethodValueLookupField2, is labelled "Script:". It is set up with ID "SFTester_CreateTestMethodValueLookupField". The DropDownListInternal TestCreateScriptDropdown uses "SFTester_CreateTestValueDropdown". Both look copied from the Value field and dropdown, which probably already use those strings. Any ID-based lookup, script or CSS hook would then hit the value controls, or an undefined one of the two duplicates. The fix is to give them script-specific IDs: "SFTester_CreateTestMethodScriptLookupField" and "SFTester_CreateTestScriptDropdown". These match the existing naming pattern and the "method-script-dropdown" CSS class. I could also rename the C# variable CreateTestMethodValueLookupField2, but it is local, so the rendered markup doesn't care and I leave it alone.

I still need to search for client-side code or selectors that refer to these IDs. Any that meant the script controls now have to use the new names. A test should check that the rendered popup has unique IDs and that the script dropdown can be found by its new ID.